The hotel coordinator code that runs supplier searches, pricing and result merging is hard to read and review. Region labels are misspelled or out of date ("Thread poooling", "Hoteltelbed New Hotel", "BasicAmenaties"). Locals have names like `as1` and `d`. The two amenity sets have swapped names. There are empty branches, an empty `finally`, redundant conversions and namespace prefixes, and a hotel id that gets parsed twice. I want the file tidied so the intent is clear and future fixes are safer. Search, price and room-merge behaviour must stay exactly the same.

The PRICE path reads the hotel list that an earlier SEARCH saved under the TraceId into a string called `AllSupplier`. That name collides visually with the `AllSupplier` type, the `AllSupplier` property and the `Request.AllSupplier` flag. The path then deserializes the list into `as1` and filters it twice. Later, the room merge checks whether the first segment of `parts` parses as an integer into a variable named `sourceId`. It then discards that value and calls `Convert.ToInt32(pRequest.Request.HotelRef.HotelId.Split('|')[0])` for the image lookup. The amenity filter builds `suppliersFacilites` from the hotels and `hotelFacilites` from `Filter.BasicAmenities`, which are exactly backwards. It intersects them through a throwaway `StringBuilder`. None of this is wrong in effect, but every piece makes the reader stop and double-check.

My approach is a behaviour-preserving cleanup, not a restructure. I give the XML string a distinct name, `allSupplierXml`, in both places it is fetched. I rename `as1` to `allSuppliers` and the cleanup thread to `cleanup`. The parsed id becomes `gtHotelId` and goes straight into `GetHotelImagesFromDB`. This is only equivalent if `parts` comes from splitting that same `HotelId` on '|'. It probably does, but I need to confirm where `parts` is assigned before relying on it. For the amenity sets I swap the names to `hotelFacilities` and `filterAmenities`. I keep the intersection order as filter-amenities intersected with hotel-facilities, so the output order of `BasicAmenities` does not change, and I assign `string.Join` directly.

Smaller items follow the same rule. `WaitHandle.WaitAll` returning false had an empty branch. Folding that into a single `if` keeps the handles undisposed on timeout and disposes them on success, exactly as before. `ToList().ToArray()` becomes `ToArray()`. `HotelStays.ToList().Select` drops the copy, which is harmless because the projection builds a new sequence anyway. `Count()` on a list becomes `Count`. `OuterXml.ToString()` and `Convert.ToString(SourceId.ToString())` lose their redundant wrappers. The empty `finally` goes. I drop the `roomRS_AllSupplier.Images = new Image[] { }` that sits just before the split images are built. I should verify that `Images` is assigned unconditionally right after it, otherwise removing that line would leave supplier images in place when the split yields nothing.

I strip the `HotelBookingEngine.` prefix from `HotelSearchRQ` and `HotelStaticData`. That only compiles if those names resolve without it, which is likely given other unqualified uses in the file, but I should confirm there is no ambiguous type with the same name. In the SMY search case I rename `serviceObj` to `SmyRooms` to match how the other cases name their supplier objects. A local called `SmyRooms` next to `HotelSources.SmyRooms` is legal because the type is fully qualified. Region labels and a stray comment on the price switch get corrected.

I'm deliberately not touching the logic the comments describe. That includes the null-name matching quirk, the empty-entry survival in the amenity intersection, the 25-second wait, and the late-worker handle behaviour. Changing any of those belongs in a separate, reviewable change.

Tests should pin down behaviour rather than names. A PRICE run should still dedupe by name, code and source. The image lookup should receive the integer from the first `HotelId` segment, and be skipped when that segment isn't numeric or there is only one segment. `BasicAmenities` should contain the same items in the same order for a fixed set of hotels and filter values. A timed-out wait should not dispose the events, while a completed one should.